At Harbour Gate, picking a shift template and tapping save applies it straight away, so a mis-tap can post the wrong shift. The site wants the officer to type the template's name to confirm. A mismatch should warn and block saving, and the correct name should go through.

Today FShiftTemplate saves as soon as a row in templateList is picked and saveButton is tapped. The test goes straight to FHome and then checks that Post for user 11 and assignment 301 gets Start_Time 19:00:00. For Harbour Gate the save handler has to read shiftTemplateEditText and compare it with the picked template's name before it writes anything. I would tie this to the site's configuration rather than turn it on everywhere. Other sites probably rely on the one-tap save, so I still need to check how the code tells which site it is running for.

The edge cases are partial input and letter case. "Night" must not match "Night patrol" and should raise a confirmation screen instead of saving. "night patrol" should be accepted, so the comparison ignores case, and probably surrounding whitespace too. The positive button on that screen should only dismiss it and send the officer back to retype. It must not save. The test should pin all of this: typing "Night" and tapping save opens FShiftTemplate_Confirm, tapping positive returns to the form, typing "night patrol" reaches FHome, and the Post row still ends up with 19:00:00.